When the interstitial ad fails to load, for example with no network or no fill, the game hangs after a level and never opens the next scene. If the ad cannot be loaded, the next scene should still open, just without the ad.

Right now ReklamiGoster spins with `yield return null` until `reklamObjesi.IsLoaded()` returns true, then calls `Show()` and `SceneManager.LoadScene(yenisahnem)`. If the request fails or goes unfilled, IsLoaded never becomes true. The coroutine then loops forever and the player stays on the finished level. I could add a timeout to the loop. But the InterstitialAd already raises OnAdFailedToLoad, so I subscribe to it where the ad is created, next to the `new InterstitialAd(...)` call, and set a private flag `reklamYuklenemedi`. The wait loop ends on either condition, and `Show()` runs only when the ad is actually loaded.

The flag should probably be reset whenever a fresh ad object is requested, so an earlier failure doesn't skip a later ad. That still needs a look. The callback may also arrive off the main thread on some platforms, but it only sets a bool, so that is probably acceptable. A test should check both outcomes: a failed load still leads to LoadScene without calling Show, and a successful load shows the ad before the scene changes.